The export writes only the viewable packages. It produces no property database for the model and its linked models, so element properties, relationships and linked-element ids never reach the viewer. The export should also write that database. The tests then need to read it back as a raw file and check its contents.

Right now the test helper `ExamplePackage` finds one file from the example export by its file name and parses it straight into a JObject. That works for the per-view packages. The property database written alongside them needs different reading, though: the new property tests open it with their own reader, which resolves rows against attributes and values. A helper that only hands back parsed package JSON is the wrong shape for that.

So I'll split it. `ExampleFile(name)` returns the path of the single written file with that name, and `ExamplePackage` becomes a thin wrapper that parses `ExampleFile(name)`. Existing callers keep working unchanged. The `Single` lookup still fails loudly if the name is missing or duplicated, which is what a test wants. The property tests should check that "properties.json" appears among the export's files. They should also check that its entity ids match the DbId values on nodes in the "3D View.json" package.